The cat trader screen has no end-to-end coverage. Nothing in the game tests checks that the merchant button on the home page leads to the trader, that the trader's stock appears as one row per good from the server's list, or that buying a good and refreshing the stock each send their request and apply the reply. A regression in this flow, such as rows that never get their buy button wired, or coins and remaining counts that don't update, would go unnoticed. We want tests that walk the real UI flow offline and confirm each of these, including that no exceptions are logged.

The existing tests in this class drive the game through its views with helpers like Press, Until, View and Engine.Frames, start from start.HomeOffline(), and finish by asserting StandIn.Player.LoggedExceptions is empty. The cat trader is reached from the home page's catmallBtn, which opens V_CatTrader_TInfo2. The cat walks in and talks first, so its gotoshopBtn only becomes clickable once it carries an EventHandlerBtnLogic. The shop then fills L_CatTrader_Shop/V_CatTrader_ProductList/movingTarget with rows, each row having a buyBtn. I'll put that navigation in a shared helper that waits on those handlers rather than on fixed frame counts, because the dialogue and list setup are asynchronous and a fixed wait would be flaky.

For buying, the offline server's stock probably returns products 11 and 12. Pinning GetProductID(0) and GetProductID(1) confirms the list follows the reply. The first row's buyBtn is driven by sending ButtonUp to it directly, because that is how the button logic reacts. I then wait until RemainingNumber drops by one, which is the sign the reply arrived, and check that DC.ecoin fell by 50. That figure is the 150-coin price at the trader's 33 percent, and it should be checked against the offline reply data before I rely on it. I'll snapshot coins and the remaining count after the stock is showing, so earlier flows can't skew them.

For refreshing, I press L_CatTrader_Shop/reflashBtn and wait until coins drop by the refresh cost, which I expect to be 50 as well. Then I assert the stock is still 11 and 12, showing the reply's list was set again. Both tests run 60 extra frames at the end so late errors get caught before the exception check.